World states can only hide or remove whole objects today. That is too coarse when an expansion needs an opening in existing main-world geometry, such as a doorway through a wall or a hole in a floor. We want a state rule to name an area and have the selected main-world objects lose just that box. Their collision should be cut there. For a full cut, what is drawn should be cut there too. Everything has to go back exactly as it was when the state is reverted or the expansion is torn down.

Right now `StateCuts` already knows how to cut a box collider: `SubtractBox` builds slabs around an area, records them in a lease, and switches off the source collider only after the slabs exist. Nothing feeds it from a world-state rule, though. Mesh colliders and renderers have no cut path at all. The generic rules in `ObjectRules` can only switch components off (Hide and Remove). So a rule that carries an `Area` has no place to land. I'm adding one entry point, `Apply`, which takes the owner, the scene index, the rule and the keep-alive set, and returns a lease.

I considered two other ways to get an opening. One is to hide whole objects and put replacement geometry in their place. The other is to ask expansion authors to supply pre-cut meshes. Both push the work onto content and break whenever the vanilla scene shifts. Clipping triangles against the box with `MeshPatch` works for every shape once, and the same one-box `OrientedBox` array serves colliders and renderers alike. Box colliders keep the slab path, because it gives exact, cheap collision.

The selection filters need care. Triggers are skipped. So are colliders inactive in the hierarchy, and colliders some other lease already holds in `CollidersInUse`. A collider that is disabled is still taken if it belongs to a collider group, because that group may switch it on later. One that is off and in no group is off in vanilla, so I leave it alone. Every collider I take goes into `detachedKeepAlive`, so its group cannot switch the original back on over the cut.

For a mesh collider, a carve that touches no triangle returns false and records nothing. A carve that leaves zero pieces just disables the collider. If it was enabled before, it also goes into `CutOff`. Otherwise I build a new mesh in the collider's local space. I switch to 32-bit indices above 65535 vertices, and set `convex` false because an open mesh cannot stay convex. The old mesh and the old convex flag are stored for restore.

Renderers are only patched when the effect is Cut, and only `MeshRenderer`s whose bounds meet the area and that no other lease holds. A statically batched renderer draws from the combined mesh, so I first pull its part out with `MeshCarver.BuildForward`. That temporary mesh is destroyed in a `finally` block. The material count is capped at the mesh's submesh count. If the patch hits its triangle cap, I log a warning. `patch.Build` files a LOD-group undo on the owner's `OnTeardown`. I move those entries into the lease's undo instead, so reverting the cut also reverts them rather than leaving them until teardown. If anything throws part-way, the lease is disposed before rethrowing, so partial cuts come back. One log line reports the slab, carve and patch counts.

Tests should pin down several things:
- A box collider inside the area turns into slabs and disappears on dispose.
- A mesh collider ends up non-convex with the area's triangles gone, and its original mesh and convexity come back on dispose.
- A collider that is fully consumed is disabled and then restored.
- A vanilla-off collider is skipped.
- A second rule over the same collider skips it.
- A batched renderer's patch draws in place while the source is disabled.
- An exception halfway through leaves the scene unchanged.